The module test fixture's doc comment and its assertion message tell readers that the veth pair and network namespace are set up by .ci/run. That script is no longer the entry point. Readers should be sent to tests/run.sh, so a failure message points them to the right place.

ModuleLan looks for the card named PcCard (fbpc0) among the controllers that Module.ScanForNetworkInterfaceControllers returns. If it is missing, Assert.True fails with a message saying the module tests run inside the network namespace that .ci/run makes. The class summary says the same about the veth pair fbpc0/fbmod0. The test suite is now launched through tests/run.sh, so both texts point at the wrong script. Someone who runs the tests outside the namespace would be sent to look for .ci/run.

The fix is text only: put tests/run.sh in both places. The lookup, the Ipv4 call and the ModuleStandIn setup stay as they are. I also want to search the rest of the test project for other mentions of .ci/run in comments or messages, and update any I find. No new test is needed. The message should keep naming PcCard, so a failure still says which card was missing.